Opening a project scans the plugin folder again, and plugin descriptors that were loaded at startup get loaded a second time. Each plugin should be loaded only once per session, however many times the folder is scanned, so it is not duplicated.

Today the load routine checks whether the plugin is permitted to run and whether AssemblyNameAndPath is empty. It then goes straight on to combine GetApplicationPath() with that path and load the assembly. Nothing looks at ws.LoadedPlugins first. So when a project open triggers a fresh scan, every descriptor that is already loaded goes through the full load again.

I'll add an early check after the existing guards. If any key in LoadedPlugins has the same Name as the descriptor, I return PluginLoadReturnValues.Loaded so callers see it as a success. I match on Name rather than reference equality because a rescan probably builds new descriptor objects, so the keys won't be the same instances. That means two distinct plugins that share a name would be treated as one. The LINQ Any call needs the System.Linq using.

A test should load a descriptor, then load a fresh descriptor with the same name. It should check that the second call returns Loaded and that LoadedPlugins doesn't grow.